Tidy up a few spots in the image viewer code where a value is stored in a local only to be used once on the next line: the pinch-zoom scale step and the two waits on unloading unused assets. Behaviour should stay exactly the same. Only readability should improve.

Three places in this file hold a throwaway local. In the pinch handler, the scale step is computed as (distance - m_LastDis) * 0.001f into a local float, which is then added to m_Scale. In the close coroutine, and again after a cached texture is loaded with LoadImage, the AsyncOperation from Resources.UnloadUnusedAssets is stored in a local only to be yielded on the next line. None of these locals is read again, so I fold each into its single use. Yielding the call's result directly still hands Unity the same AsyncOperation, so the coroutine still waits for the unload to finish before DestroyImmediate or WaitForEndOfFrame runs. The scale arithmetic and the order of updating m_Scale and m_LastDis stay the same.

I leave the surrounding logic alone on purpose, including the mixed indentation. Nothing else in the file needs changing. A test should pin down that a pinch still changes m_Scale by 0.001 per pixel of change in finger distance, and that unloading still finishes before the viewer object is destroyed.